Steering's Velocity and AngularVelocity properties have setters that discard the value and no getters, and the static Zero is never set, so it stays null. The steering behaviours need to build, read back and combine steering results. Steering should hold both vectors and offer a usable Zero.

Today Steering is an empty shell. Both property setters have empty bodies, so anything assigned is lost. There is no getter, so callers cannot read a result. The doc comment says outright that Velocity is write-only. Zero has a private setter that nothing calls, so it is null. The behaviours being filled in depend on this type. SB_Arrive rescales `steering.Velocity`, SB_Avoid adds to the separation result's Velocity, and MoveToTarget copies `face.Steer(...).AngularVelocity`. None of them can work until the values are stored and readable.

I'll back each property with a private field, `_velocity` and `_angularVelocity`, and add getters. I'll drop the write-only remark. A static constructor will set Zero to a fresh Steering, whose vectors default to zero. I'm keeping Steering a mutable class because callers change the returned instance in place. That means Zero is a shared mutable object, so callers should probably not write to it. Tests should check that set-then-get round-trips, that Zero is non-null with zero vectors, and that a new Steering starts at zero.